This tools-menu code for setting up a derived translation no longer builds against the updated data layer. The derived-translation manager constructor now expects a second argument, and the file manager's WriteAllText no longer takes a third one. Both calls need updating so the project compiles and behaves as before.

There are two callers here. The status initialization creates a DerivedTranslationManager from scrText alone. The setup step copies license.json from the base translation into the new project with FileManager.WriteAllText, passing null as a trailing argument. Both calls have to follow the signature changes elsewhere. This is a caller fix, not a redesign. For the manager, I pass null as the new second argument. This spot only initializes book status and probably has nothing useful to supply there, but I should still check what the constructor does with null. For WriteAllText, I drop the trailing null, since the two-argument form is the one to use now.

The license.json copy keeps its guard on baseTranslation.FileManager.Exists, so it still copies only when the file exists. A test should confirm two things. First, the status initialization still runs over the books with a null second argument. Second, license.json comes through with the same text, and nothing is written when the base has no such file.